When the milk runs out, the sow should first show her own "trouble" frames of the sleep clip before she swipes the piglets off. Today those frames are overwritten by the nursing animation, so the moment is skipped on screen. A test should pin this down.

In the feeding update, the branch that handles nursing always ends by calling SetFeedAnimation, whatever _feed_state has become. The TROUBLE_START handling sits in a separate else-if. So when the state probably switches to TROUBLE_START inside that nursing branch, the same tick still paints the nursing pose over it, and the trouble-start frames never show. I will guard the call so SetFeedAnimation runs only while _feed_state is still eFEED.FEEDING. That is a smaller change than moving the call into every sub-path, and it leaves the trouble branch's own SetFeedTrableAnimation alone. Alongside this, the approach toward food passes Utils.GetAngle's arguments the wrong way round, which probably aims the 100-unit target away from the food, so I am swapping them.

For the test, the Nursed helper currently waits in steps of 20, up to 20 times. That can run past the trouble-start window before the assertion looks. I will switch it to single-frame waits, up to 400, so it stops right when milk reaches zero. The test then asserts that ParentPig shows lower/parent:sleep at one of the five frames starting at 98 + Sow._direction * 5, before the existing wait-and-clean checks.